Licence tiers treat a trial as a tier of its own, so a trial user and a paid Personal user look different to the rest of the app, and there is no Business tier. Trial should be a state of a licence, and tiers should be Free, Personal and Business.

Today the machine proof validator maps a verified machine file to a tier by policy: the paid policy becomes Personal, and anything else becomes Trial. That makes "trial" a tier, and it conflicts with the new model. In that model, LicenseState.IsTrial comes from a trial end date, and a trial unlocks Personal until it converts. I map the business policy to Business and every other accepted policy to Personal. A trial proof therefore reports Personal, and callers learn that it is a trial from the state. I am also renaming the MachineMismatch status to WrongMachine, including in the class summary.

Callers that compared against LicenseTier.Trial have to change. The preferences view model should test for Free when deciding on a paid tier, and use IsTrial when deciding on trial behaviour. Other uses of Trial and MachineMismatch elsewhere still need a look. Tests should pin down three things: the business policy yields Business, any other accepted policy yields Personal, and a fingerprint mismatch reports WrongMachine with the certificate dates intact.